The ribbon cutting for the park is only tested by opening UIMilestoneComplete by hand with a made-up reward. That test never shows that a real game action gets the park there. We want a test that plays the real path from the park at 50% with the bench already built. It should tap the unlocked bubble, place the fountain, and confirm. The park should then be finished and pay its 100 coins. The milestone tap should name the park and open the ribbon, a swipe should cut it, and the closing conversation should end with the panel closed. A break anywhere in that chain would then be caught.

Today the ribbon cutting is checked in the quest tests by RibbonCuttingOpensTheFinishedPark. It opens UIMilestoneComplete directly with EContinueType.RibbonCutting and a coin reward of 100, then follows the tap, transition, swipe, conversation and closing. Nothing in it connects that screen to the park reaching 100%. The code that finishes the public area, credits the coins, marks the data done and chooses to open that screen goes untested. That test is going away, so the chain needs a home that starts from real player input.

The park tests in this file already use a Town harness with a save mutator, for example setting the dye balance. I'll put the new test there. The mutator sets public_datas[0].milestone to 50, makes the first unlocked trigger 2002, adds the grid status for (12,10), and adds building 1002 as BS_Done, so the bench is in. The flow is then driven through the UI. The test clicks btn_public and waits until MapManager.InPublicEdit holds and the 2002 bubble is active at full scale. It steps a few frames and fingers the bubble's element. Then it waits until exactly one 1006 exists and the edit panel's second item is showing. The fountain should sit on the building layer of grid (10,10), which I assert with Assert.Same against the grid proxy.

Before confirming, I read the coin balance. After btn_Confirm the reward count must read "100". GetPublicAreaDatas().Single() must be done, and the balance must be exactly 100 higher. That pins down that the fountain's 50 complete the park and that the reward is actually paid, not only displayed. The remaining steps match the old test: tap, the "Park is finished !" tips, the left-to-right swipe over the ribbon's touch area, the conversation line "The park is open! Everyone will love it.", TalkOn, and the panel closing. I'll reach the quest tests' helpers through QuestTests (Text, Talk, TalkOn).

There are a few edge cases. The bubble animates in, so I wait for localScale to be Vector3.one and step frames before tapping, or the tap may miss. The ribbon's left handle only appears after the transition, so I wait for it to exist with a longer bound. I drop the firework assertion. It is incidental, and I'd rather not depend on its timing here. Single() also checks that there is only one public area in this save, which I expect.

Once this lands, the old direct-open test is redundant, and the other file removes it. The new test should catch a missing or wrong coin credit, a missing done flag, the fountain landing on the wrong grid, or any broken link in the ribbon sequence.